The update tool's file-replacement code is full of redundant string conversions. It calls ToString() on values that are already strings, such as file names, file extensions and the install-path text box, and passes an already-string table entry through Convert.ToString before using it to look up a method by name. This noise repeats in every logging branch and makes the copy and log logic harder to read and review. The code should be tidied so these values are used directly. Nothing that users see should change: the update log, the copy behaviour and the table-creation steps must work exactly as they do now.

Today every branch that writes to the status log builds its line from count.ToString(), a period, fileInfo.Name.ToString() and a padded status word such as SUCCESS, Same Version or NA. The version-comparison branch also reads fileInfo.Extension.ToString() before it builds the ".ex_"-style suffix for leftover versioned copies. The table-creation loop calls this.GetType().GetMethod(Convert.ToString(table.Value)).Invoke(this, null). The same pattern appears in the sibling routine that writes through verUpgradeMaintainer, and that routine also opens its log with txtExePath.Text.ToString().

None of these conversions does anything. FileInfo.Name, FileInfo.Extension and a text box's Text are already strings, and string.ToString() returns the same instance. For table.Value, GetMethod only compiles when given a string, so if dropping Convert.ToString compiles, the value is already typed as string. Then the Convert.ToString(string) overload just returns its argument, null included, and the method lookup sees exactly the same input as before. I still want to confirm the declared type of that collection. If it turns out to be an object-valued map, the call will not compile, and I will have to keep a conversion there.

I am removing the calls rather than moving the log formatting into a helper, even though the code plainly invites that: the same two-line SUCCESS/NA/Same Version block repeats across the main, en, es and Visual Help folders. Pulling it into one place would change control flow and the order of writes in many branches at once, and that makes it much harder to show that nothing changed. A purely mechanical cleanup keeps every string the writer receives identical. I leave the padding widths alone too. Some lines use seven spaces before SUCCESS and others six, and I do not want to touch any of that in this pass.

On edge cases: string concatenation treats a null operand as empty, while .ToString() on a null would throw. So in principle the new form is more tolerant. But Name and Extension on a FileInfo are never null, and the text box value is never null either, so in practice there is no difference. Extension can be an empty string for a file without an extension. That is true before and after, and the suffix-building code sees the same value either way. The method-lookup path behaves the same for an unknown name in both forms, because GetMethod gets the same argument.

The same edits belong in the companion routine that uses fi and verUpgradeMaintainer. There I make the same changes: the log path built from txtExePath.Text, fi.Extension in the versioned-copy suffix, and fi.Name in each status line. Both routines should read the same way after the cleanup. I should also search the project for any other .ToString() calls on these same properties, so the tidy-up is consistent. That search still needs doing.

A test should run an update over a fixture folder that covers each outcome: a newer-version executable, a same-version one, date-compared files that match and differ, files without version information, and files under the en, es and Visual Help subfolders. It should compare the produced log text, and the result and message lists, against output captured before the cleanup, byte for byte. It should also check that the table-creation step still invokes the named methods for a missing table.